Field settings do not survive a save-and-reload cycle. After a field is saved and its definition is read back, the secondary label and the required flag come back empty or false. Width and height from the style are not picked up. The panel assignment can be lost when the parameters use the short keys. A style stored as nested JSON is also not read back correctly. Loading a field definition should restore everything that saving writes, using the same parameter keys on both sides, so that field layouts and validation behave the same after every reload.

The loader builds a field from a row and reads its "param" column into `C.Parametri`. From that dictionary it picks up `STYLE`, `PANEL`, `IPANEL` and `TOOLTIP`. The save routine around line 1301 writes `STYLE`, `PANEL`, `IPANEL`, `TOOLTIP`, `LAB2` and `REQ`. So `LAB2` and `REQ` are written but never read back, and `EtichettaCampo2` and `Obbligatorio` are lost on reload. The style is also a problem. Once the parameters are converted, the `STYLE` entry is probably a nested `JObject` rather than a string, and calling `ConvertiInDizionario` on it may not give back a usable dictionary. Finally, `Larghezza` and `Altezza` are never taken from the style, even though width and height are carried there as `L` and `H`.

I'm standardising the panel keys on the shorter `PAN` and `INDPA` in both the loader and the saver, so the two stay symmetric. I'm not keeping separate names on each side. The `LAB2` and `REQ` names already exist in the saver. For `REQ` I'll use `CONVBO` on the string, mirroring how the saver writes it through `CONVBO`, rather than a plain `CBool`. That should make the round trip line up, though I still need to confirm what `CONVBO` returns for each input type. For the style, I'll check `TypeOf St Is JObject` and convert it with `ToObject(Of Dictionary(Of String, Object))`. Otherwise I'll fall back to the existing converter, so plain string styles still load.

There are edge cases. Records that were already saved with `PANEL`/`IPANEL` will no longer have their panel read, and that needs checking against stored data. Whatever is inside the style dictionary may be a `JValue` or a long, so `CInt` on `L`/`H` should be verified. The saver otherwise already matches, but any other code that reads `PANEL` or `IPANEL` needs a look. A test should save a field with a panel, panel index, secondary label, required flag and a style with `L`/`H`, then reload it. It should check that every property comes back equal, including when `STYLE` arrives as a `JObject`.